Some protocol enum members in TCPWACommunication have misspelled names: UPloadEnable has an odd capital P, and AskFail and AskSuccess say "Ask" where "Ack" (acknowledge) is meant. These typos leak into every caller. They should be renamed to read correctly, and all code using them should keep compiling.

In TCPWACommunication, the level-upload status enum names its 0x01 value UPloadEnable. The acknowledgement enum uses AskFail for 0x00 and AskSuccess for 0xFF, and their comments describe confirm-fail and confirm-success, so "Ack" is clearly what was meant. I'm only renaming members. The numeric values stay the same, so nothing changes on the wire. I'm not adding obsolete aliases. Duplicate names with the same value would clutter IntelliSense and keep the typos alive, and since every caller belongs to this codebase, a clean rename is the simpler path.

A rename breaks every reference, so each usage must be updated. One is the LevelUpload command in NetworkJobTests, which passes the status byte to SendDeviceCommand. Other callers of AskFail and AskSuccess probably exist in handlers and tests and need a search. Code that turns the enum into a string, such as logging or serialization, would now print the new names, so that is worth checking. The current test still asserts that a frame arrives, and it should keep passing unchanged.